Setting an element's text on an XMLNode does not work. Updating an existing child never finds the child. Updating it also uses a property that element nodes do not support. Adding a new child with a value tries to put the value on the parent instead of the new child. Setting or adding element text should store that text on the right child element.

In setElement, the lookup calls getElement with element.getNamespaceURI() for both arguments. It passes the namespace where the node name belongs, so an existing child is probably never matched. The code then falls into addElement and adds a duplicate. When a child is found, it writes domValue.Value. For an XmlElement the DOM does not allow setting Value, so that path fails as well. In the add path, the existing comment already admits the problem: myNode.Value = value targets this node rather than the new child, and this node is an element.

The fix is to look the child up by namespace and getNodeName(). For an existing child, I assign InnerText, which replaces the element's children with a single text node. In the add path, I call element.setDomNodeValue(value) on the new child. I still need to check that setDomNodeValue handles element nodes, probably through InnerText, rather than writing Value again. Empty or null values still skip setting text, because the length check stays. Tests should cover three cases: setting a value twice on the same child updates one element and does not add a second; the text lands on the child; and the parent's content is untouched.